The MenuType values no longer say where an item ends up. Callers pass Main, WindowMainMenu, Toggle or Button, and nothing tells them whether that means the application menu, the side menu or a submenu. The options should be named by their placement, and every registration across the core services and plugins should use those names. This makes it obvious where a menu item will appear.

Right now RegisterMenuItem switches on MenuType. One case puts items into applicationMenu, and the Toggle case puts items into sideMenu, with findInsertIndex working out the position from RegistreBefore and RegistreAfter. RegisterSubMenuItem builds its child with MenuItemFactory.Create(MenuType.Button, ...). Even so, it always adds the result under a parent at index 0, so "Button" describes the wrong thing. The full-screen command registers as Toggle, which reads like a behaviour and not a side-menu location. Other callers use Main or WindowMainMenu for what is really the application menu.

I'll name the values after placement: ApplicationMenu, SideMenu and SubMenu. Then I'll update the switch, the submenu factory call and the full-screen registration. Outside this service, the recent-files and open-file registrations and the OSM converter plugin move to ApplicationMenu. The converter's using moves to Calsarix.Contracts. MenuItemFactory probably also switches on these values, so it still needs a look to confirm that SubMenu maps to the item class Button used to produce. A test should check that each type lands in the expected container, that submenu items end up under their parent, and that insert ordering is unchanged.